When a data stream is exported from the VEO export UI, much of what the user set for that stream is dropped. The revision note never reaches the stored revision info. The stream's tags are not put on the exported scene. The move, rotate and scale the user entered do not reach the export, and neither does the AutoCAD lines choice. Also, if the user says during the export not to be asked about a stream's location again, that choice is lost. The export should carry all of these per-stream settings through and report the location choice back, so the UI can save it.

Right now ExportProjectMain loops over the data streams. For each one it sets the label and ExportRevitToM6.VEOprojectId, calls StartExporting with the file from CreateExportFile, writes the scene id, and at the end returns the same ExportSettings instance it started with. CreateExportFile fills in the project name, version and source units, plus the parameter map when there is one. It never reads the stream's transform, its lines flag, its tags or its note. On the storage side, ExportRevitToM6 passes an empty links string where the revision note belongs, so the note the user typed has no route into SetModelStreamRevisionInfo.

ExportRevitToM6 gets its per-export context through static fields, VEOprojectId being one. The least disruptive path is to add static revisionNote and modelTags fields alongside it. The exporter sets them before each StartExporting and clears them in the finally block, so a later export from a different caller does not inherit stale values. The exporting side then tags the root node with modelTags and stores revisionNote. I can use `?? string.Empty` and an empty list as defaults so a stream without tags or a note behaves as it does today. Widening StartExporting's signature or the ExportFile type would work too, but it touches more callers for data that only this UI supplies.

For the transform, dsInfo.newTranslate is relative to the stream's stored settings, dsInfo.originalExpSet, and it gives rotations in radians. newPMRoot takes degrees. So the offset is the stored offset plus MoveX/Y/Z, the rotation is the stored rotation plus RotateX/Y/Z converted to degrees, and the scale is the stored scale multiplied by ScaleD. The stored scale is taken as 1.0 when the original has no ModelScale. When originalExpSet is null I fall back to SceneGraphExportSettings.DefaultInstance, and when newTranslate is null I use a fresh Translate. I still need to confirm that a default Translate has a scale of 1 and not 0, or every stream without a UI edit would collapse. AcadLines take the UI value only when isAcadLinesChanged is set, and otherwise keep the stored value.

The location choice is harder. The "don't ask me again" dialog runs inside StartExporting, and the exporter sees nothing from it directly. What it can see is ExportRevitToM6.Project2sgrn. I capture the scene before each stream and compare it after. If a new scene was produced and its ExportLocation is anything other than ExportAskUser, the user settled it, so useRevitLocation becomes Revit. The reference comparison matters: without it, a stream that fails to produce a scene would let me read the previous stream's settings. The value starts from es.UseRevitLocation, so an existing choice is kept.

What the method returns changes too. It now builds a new ExportSettings holding the data streams and the location flag, not the same instance. That breaks any caller comparing by reference. The existing test that asserted Assert.Same has to assert the returned UseRevitLocation instead. The doc comment should say a new object comes back, and that the UI's PostExportReset saves a changed choice.

A test should set a translate (a move, a quarter turn, a scale of 2), a tag, a note and acadLines on a stream. It should start from Ask and use a model with a site location. The modal dialog gets answered by a timer that ticks the checkbox and clicks OK. The test then checks the stored offset, rotation in degrees, scale, lines flag, root tags and revision note, and that the returned UseRevitLocation is Revit.